The plug-in has two problems. When it loads without an open drawing, initialization fails because there is no active document to write the startup message to. When a drive alias with the same name already exists but points to a different folder than the current file's, that alias is kept as it is. Paths then resolve to the wrong location. Loading should work without a drawing open, and the alias should always point to the current file's folder.

`Initialize` reads `MdiActiveDocument.Editor` directly, and the comment says it expects an active document at load time. When the plug-in loads before any drawing is open, `MdiActiveDocument` is null and that dereference throws. The startup message is only informational, so I take the editor through a null-conditional and skip `WriteMessage` when there is none, rather than deferring initialization to a document-created event. The alias loop matches names case-insensitively and then clears `aliaslisted` on any match. The existing alias is reused even if its `Value` points somewhere else, which the old comment openly admits. That is the bug: a stale alias from another project keeps winning.

On a name match I now compare `alias.Value` with `pfad`. I trim trailing backslashes and compare case-insensitively, because Windows paths differ in exactly those ways. If they match I keep the alias. Otherwise I call `RemoveAlias` on it and leave `aliaslisted` true, so the existing `AddAlias` call redefines it with the right folder. I break right after removing, so changing the collection does not disturb the indexed loop. I also update both comments to match. Whether `StringComparison` needs a `using System` still needs a look. Tests should cover load without an open document, reuse when the paths differ only in case or a trailing backslash, and redefinition when the folder differs.